The test world has no coverage of taking parts from a junk pile in a barn or junkyard. That is the flow where a player opens a pile, moves items into their inventory, and settles a bill on the summary window before leaving. Nothing checks that taken items are charged at the right share of their value, that quitting without paying leaves them behind, or that putting an item back removes it from the bill. I want scenario tests for this, including the junkyard's different rate, so that regressions in pricing or item bookkeeping are caught.

Today `World.Base` builds the base scene. It calls `Add<UIManager>` under a fresh "Canvas", and that component is live the moment it is added. Info, Ask and the stats boxes get hung under it afterwards, and the inventory content under the canvas. For the existing tests that is enough. The exchange window ("ItemsExchange") and the summary window ("TakenItemsSummary") are different: the UI probably looks them up and wires them when it wakes, and by the time a test could add them, waking has already happened. Creating them after `Base` returns would leave the manager unaware of them, and `UIManager.Get().Show("ItemsExchange")` would probably find nothing to show.

So `Base` needs a way to let a caller put windows in place before the manager wakes. I'll create the "UIManager" object inactive under the canvas and add the component while it is inactive. Then I build Info, Ask, Blocker and the stats boxes, hand the manager's transform to an optional `System.Action<Transform>` callback, and only then activate it. Another option is to have each test rebuild the whole base scene itself. That would duplicate a lot of setup and drift from `Base`, and the optional parameter leaves existing callers unchanged. The inventory scroll content and the "UI/NewAskWindow" asset used to be set up after the manager was live, so I'll keep them after activation and preserve the order the UI saw them in before. The other children now exist before waking, which is a small shift I should watch for in the existing tests.

The exchange window fills its lists from an inventory entry prefab, so I'll add a helper that registers "UI/NewInventoryItem". It has a clickable `ButtonAction` and the images and texts the filling code probably reaches for by name. The summary window needs "UI/PartBarJunkBarn" rows, but that prefab is specific to this scenario, so it stays in the test's own setup. The same goes for the warehouse content path.

The fixture loads the scene for the chosen place, builds the base with both windows, and adds GameManager, GameScript with a raycast, the Inventory, and 1000 money. It clears `TempInventory` and places a `Junk` named "#PGPlace" holding a half-condition coupe hood and a 0.02-condition oil filter. It makes that pile the object under the mouse so that opening the exchange targets it, then runs a frame. A helper opens the exchange and clicks every entry in the trash list. It snapshots the children first, because clicking moves entries out of that list.

The tests should pin down several things. After taking everything, the pile is empty and both the inventory and the temporary inventory hold two items, with two entries on the inventory side. The summary's final price reads "113 $", which comes from half of the hood's discounted value plus the filter's minimum charge of 1. Buying drops money to 887, the game reaches "garage", and the two items stay. Quitting leaves money at 1000 and the temporary inventory empty. Clicking an item back returns it to the pile and takes it off both counts. In the junkyard the same haul should read "106 $". That case covers the rate that differs from the barn's half price, where rounding matters at these small amounts.

One edge case is the minimum charge for the near-worthless filter. Another is that the exchange needs two frames after showing before its lists are populated. I still need to confirm that the hood's base price is what the comment assumes.